The widget factory in the Halfling.Factories namespace fails on every generic widget. Creating a DropButton<T>, ListDropper<,>, Box<T>, ListBox<T>, DataBox<T> or Grid<T> throws "Internal error: Could not find constructor." The widget classes no longer take a Graphics.Renderer in their constructors, only their settings object, but the factory still looks for the old two-argument shape. Factory-created generic widgets should be found and built again through their settings-only constructors, so that code and UI definitions that go through the factory work without any changes on the caller's side.

For each closed generic widget type, the factory checks that the type is generic, not a generic type definition, and matches the right open definition. It then calls type.GetConstructor with a Type[] of Graphics.Renderer followed by the settings type: DropButton.DropButtonSettings for DropButton<> and ListDropper<,>, Box.BoxSettings for Box<>, ListBox<> and DataBox<>, and Grid.GridSettings for Grid<>. If GetConstructor returns null, it throws the internal error. Now that the widgets no longer take a renderer, that lookup returns null for all six, so every one of these branches throws.

The fix is to make each lookup ask for just the settings type. I could instead put the renderer overloads back on the widget classes, but the renderer was probably removed on purpose, and restoring it would undo that refactor to cover for a stale caller. I could also search the constructors for one whose last parameter is the settings type, but that gives up the exact-signature check the factory relies on. An exact one-parameter lookup keeps the existing null check meaningful.

Each branch then invokes the constructor it found, and that code still needs a look. If the argument array still leads with a renderer, ConstructorInfo.Invoke will throw a parameter-count mismatch instead of the old internal error. So the invoke calls probably need to pass only the settings object. Any renderer local or field kept only for these calls may become dead and could be removed. The branches in these hunks handle the Box types the same way, since ListBox<> and DataBox<> share Box.BoxSettings with Box<>, so I want all six lookups changed together to avoid leaving one half-migrated. The non-generic widget paths elsewhere in the factory may have the same stale signature and should be checked.

A test should build each of the six generic types through the factory using a concrete type argument, such as string, or two arguments for ListDropper. It should confirm the right widget type comes back with its settings applied, and that no exception is thrown. It should also check that a generic type with no settings-only constructor still produces the internal error message.